This file still imports several MileLio.Commons namespaces and a `Commons` alias that its remaining code probably no longer uses, now that report and gadget logic is being reorganised. The imports should be trimmed to what the code needs, so it no longer depends on unrelated printer, template, DTO and service areas.

The header currently pulls in a `Commons = MileLio.Commons.BL` alias plus the PrinterService, DTO, Services, TransactionEx, VisitorPattern and Templates namespaces. The work around it moves sales and objectives reporting into `FacturacionCommonMgr` and a server-side facade, and gives gadgets their own facade over `CommonFacade`. After that, this file probably references none of those namespaces. Leaving them in is not harmless: they tie the file to Commons areas it no longer needs. That makes it harder to place it in a layer that does not reference those areas, and it hides the file's real dependencies. I keep `MileLio.Common.BL`, `Exceptions`, `Interfaces`, `Properties`, `System.Data` and `System.Data.Entity.Core.Objects`, because they are still in use.

Before dropping the alias, I need to check that no `Commons.`-qualified name remains in the file. I also need to check that no extension method or attribute from the removed namespaces is still used. An unused-looking import can still supply an extension, and that only shows up when building. Since only imports change, behaviour stays the same. The check that matters is that the solution compiles cleanly and the existing tests still pass.